In the generated play scene, the enemy spawn and attack slots are packed so tightly that an enemy walking from its spawn slot to its attack slot passes over a neighbouring slot. Enemies end up overlapping each other along the way, and their arrival times are no longer predictable. Rework the slot layout so that every enemy, tank, paratrooper and helicopter route is clear of the others. Soldiers should still arrive in about one second and tanks in about three, so the play-scene tests can rely on when each wave reaches its position.

Today `Points` lays out five slots 0.6 apart along x at depth 10, and each spawn row sits 0.8 from its attack row. Take slot i of `EnemyLeft`, which sits at the attack slot's x minus 0.8. The `EnemyOnLeftAttach` slot i−1 sits at that same x minus 0.6, which is inside the segment the enemy has to walk. So if slot i feeds attack slot i, which I'm assuming here, every route except the first runs across a neighbouring attack position. The same happens on the right side and for the tank and helicopter rows. The paratrooper row at x −1.2, y 1 does not line up with any attack row at all.

The fix has to keep the 0.8 offset, because the walking distance sets the roughly 1 s and 3 s arrival times that the tests measure. What has to grow is the spacing between slots. With 1.4 between slots, spawn slot i lies 0.8 before attack slot i, and the previous attack slot is another 0.6 further back, outside the segment. I could instead push spawn rows onto a different y so paths never share a line. But that changes path lengths and the arrival timing, so I'd rather widen the spacing.

Five slots at 1.4 span 5.6, so each side needs more room. I'll put the left attach row from −6.6 to −1 and the right attach row from 1 to 6.6. The left spawn row shifts 0.8 outward and the right spawn row starts at 1.8. The tank spawns sit 0.8 inward of their attack rows, at −5.8 and 0.2. The paratroopers move directly 1 above the left attach row, and the helicopters move to y 2 so they clear the paratroopers. I'll also update the `Points` summary and the layout comment.

In the same change, `LevelController` sets `EachLevelEnemies` for mission 2, and `PlayerController` syncs `PlayerTotalHealth` when health resets. The tests should pin down several things. The first enemy covers the expected distance after 0.5 s, which is slower for tanks. Each wave's enemy is within 0.3 of its target by the time the next wave comes, 3 s later. An arrived enemy hits the player and flashes its muzzle.